Double-clicking one of the list views on this form crashes the client with a null reference error when no row is selected. This covers the DSIP proc services list, the diagnosis (MKB) links list and the issued referrals (directions) list, for example after a double-click on empty space below the rows. A double-click with no selected row should simply do nothing. Users should not hit an unhandled exception while editing a record.

Each of these MouseDoubleClick handlers reads the list's SelectedObject and casts it with "as" to the row type: PROC_SERVICES_DSIP, CDA_MEDEXAMINFO_MKB_LINK or CDA_MEDEXAMINFO_DIRECTION. It then calls obj.Clone() right away. The listed object is cloned so it changes only if the dialog returns a result. SelectedObject is probably null when the double-click lands outside any row or nothing is selected, and "as" also yields null on a type mismatch. In either case Clone() throws. The fix is an early return when obj is null, placed before the clone in all three handlers. That keeps the existing clone, OpenFormProcess.Run and merge sequence as it is. Using a direct cast or a try/catch would not help, because a null selection is a normal situation and not an error.

The other handlers in this form that follow the same clone-edit-merge pattern still need a look to see whether they dereference the selection without a check. A test should double-click each of the three lists with no selection and confirm that no exception is raised and no dialog opens. It should also confirm that double-clicking a selected row still opens the editor and applies the returned copy.